The scene builder switches the pause menu panel off while building it, so the pause menu's script never starts with the scene and only does its start-up setup when the panel is first shown. The pause menu should start up like the other menu scripts and still begin hidden.

Today BuildMenus creates the pause panel as a child of the main menu canvas, adds the Animator, sound and PauseMenu, fills in its labels and seals row, then turns it off. Because the object is inactive from the start, PauseMenu.Start does not run at scene start, and whatever it sets up is missing until the panel is first shown. Simply leaving the panel on is not enough. MainMenu.Start hides the panel, and scripts here start in the order their objects were made. The panel is made after the canvas, so MainMenu.Start would hide it before PauseMenu.Start ran.

So I create the pause panel first, before the canvas, with no parent, and leave it active. Later I attach it to the canvas with SetParent(canvas.transform, false) so its local layout is kept. I should check that this gives the same result as passing the canvas to Ui. The explicit Off call goes away because MainMenu now does the hiding. A test should load the scene and pin down that the pause panel starts hidden, that PauseMenu's start-up has already happened, and that opening the pause menu works properly the first time.